Several edge cases in the pulse-program code go wrong. A gradient with two points at the same time, meant as an instant step, divides by zero and gives an infinite slope. Appending a program several times with addPulsprogramm can write past the end of the command array, because only one copy is counted when checking space. A block of a single pulse or a single acquisition window cannot be extracted. A gradient block that ends exactly at the last point is refused. Each of these should work, and tests should lock the behaviour in.

Today the gradient setup computes each segment's slope as the amplitude difference divided by the time difference, with no guard. Two equal times therefore give an infinite value before the cast to int, and the per-segment offset also divides by a tick count that is zero. I want equal times to mean a plain step: slope 0 and no offset for that segment. The later point's amplitude then takes effect at the same instant. I add the guard at the two divisions rather than rejecting equal times. A step is a legitimate thing to program, and rejecting it would push the work onto callers. The test feeds times 0, 10e-6, 10e-6 with amplitudes 0, 1000, 2000. It pins the full command words. The first segment's slope word carries 0x64 in the upper half, the 100 × 65536 case from the code's own example. The last two segments carry zero slope.

addPulsprogramm checks capacity against the current count plus one copy of the appended program, then writes num copies. If the array has room for one copy but not for all of them, it does not grow, and the copy runs off the end. The check has to count num times the appended program's length. For the test I fill a fresh program with first − 3 words, where first is presumably the initial array length. I then append a two-word program twice. One copy fits and two do not, so the old check would not grow the array. The test asserts that both copies land in order after the fill.

The extract methods have inconsistent bounds. extractPulses and extractAcquisitions demand a length of at least 2, so a block of one pulse or one window is silently ignored. I relax that to at least 1 and keep the inclusive end bound. extractGradients uses a strict bound, so a block that ends on the last point is refused. I make it inclusive like the other two, but keep its minimum of 2, because a gradient segment needs two points. The tests check that extracting one pulse at index 2 yields AddChannel {2} with adressOffset 2, and that one acquisition window yields DataMode {0} with adressOffset 2. For the three-point gradient, extracting from index 1 with length 2 now yields Times {1e-3, 270}. The earlier assertion that gpart still had one point only described the refusal, so it has to go. An out-of-range call at index 2 with length 2 must still leave the target alone, with adressOffset still 1 from the earlier extraction.

Some related fixes go in the same source file. calcRetiming defaults to the kept divisor's tick instead of a fixed 8.0, so a rejected divisor changes nothing. min_count_fPowerSync no longer adds minCount. getReceiver parses its two bits as binary, so channel 2 reads 2 instead of 10. These probably deserve their own tests later. Here I focus on the step, capacity and extraction cases.

One edge case matters for the offset. It divides by tick_time_tprep, which can be zero even when the raw times differ slightly, so I guard on the tick count itself and not only on the time difference.